The yearly invoices report lists fully paid invoices, together with their payment rows, in no fixed order. Rows can come back jumbled from one run to the next. Entries should appear in chronological order of closing, with a stable order among invoices closed at the same moment. That makes the report readable and repeatable.

The yearly form's query selects invoices_list joined to invoice_payments for a given @SelectedYear, limited to fully paid invoices. It has no ORDER BY, so MySQL returns rows in whatever order the join and index access produce. In practice that tends to follow insertion or primary-key order, but nothing guarantees it. A report built from this reader therefore has no defined order. The matching queries in the other report code have the same gap, in the daily, custom range, weekly, monthly and yearly branches, so I'm adding the same ordering there for consistency.

Sorting on invoices_list.Closed alone would leave ties between invoices closed at the same timestamp, so I'm adding InvoiceID as a tiebreaker. That also keeps an invoice's payment rows next to each other. I'm sorting in SQL rather than in C# after reading, because the reader probably builds the report row by row as it reads. Payment rows within one invoice stay unordered. A test should check that rows come back sorted by Closed, then by InvoiceID, including an invoice with several payments.